When a medical-insurance record with an empty transfer flag (trdnFlag) is loaded, the transfer status still shows the previous record's value, so users see a stale "transferred / not transferred" state. The status should be cleared in that case. Also, the re-upload guard should block the action whenever the remaining count is zero or below, not only when it is exactly zero.

Right now, when the record is bound, IsTran and IsNotTran are assigned only when ybRec.trdnFlag is non-empty. The existing comment admits that ResetRec does not clear them, so a record with no flag inherits the previous record's values. That is the bug. I could clear them in ResetRec instead. But setting them in the same place they are derived keeps the logic local, and it guarantees that this binding always leaves them consistent with the current record. So when the flag is empty, I set both to null, meaning "unknown". I need to check that bindings or converters on these nullable bools handle null, and update the comment.

The upload handler returns with an error when leftRelNum == 0. leftRelNum comes from BuildNeedNum. If the uploaded quantity exceeds the issued quantity, it is probably negative, and the error message already says "greater than or equal". So the check becomes <= 0. Tests should cover three things: an empty trdnFlag after a flagged record leaves both properties null; flag "1" and another non-empty flag map correctly; and negative and zero leftRelNum both block the upload.